The mount-building command still goes through the old HQ building list and the units controller. It finds its building with a type check against MountSpawner, it reaches the GameObject through MountSpawnerHqBuildingVo, and it picks the player soldier as the first mono of the player cluster. The other building commands now read from the shared runtime HQ model, the runtime unit model and the game model. This one should do the same, so that it finds the mount building and the player's soldier through those same models and keeps working in PVE.

Right now OnUpdate checks _hqBuildingVoList for an entry whose Type is typeof(MountSpawner) while _model reports PVE. It then resolves the player soldier from the units controller and casts the first mono of the player cluster. That assumes the cluster is non-empty and that its first unit is a PlayerSoldier. The mount mono comes from MountSpawnerHqBuildingVo's GameObject through GetComponent. OnInit also filters the same list by type. The mortar, mount-fire and warp commands are moving to runtimeHqModel.AllHqBuildings and gameModel, so this command should stop being the odd one out.

I'll find the building by buildingType == BuildingType.MOUNT_BUILDING in AllHqBuildings and keep the PVE gate, now read from gameModel.GetRunningGameMode(). For the soldier I'll take runtimeUnitModel.GetPlayer() and cast its reference to PlayerSoldier. That drops the first-of-cluster assumption, but it still quietly yields null if the reference is another kind of unit. For the mono I'll cast the VO's Mono to MountHqBuildingMono instead of calling GetComponent. The warp command already reads vo.Mono in the same way, which points to Mono being the right accessor. In OnInit the results are cast to MountBuildingVo, which matches the OfType<MountBuildingVo> filter the mount-fire command now uses. Whether every MOUNT_BUILDING entry really is a MountBuildingVo still needs checking.

The First call in OnUpdate is safe only because the Any check guards it. Both lazy caches stay null-guarded, so a null cast result means the command tries again on the next frame. A test should cover a PVE game with a mount building that resolves both the soldier and the mono. It should also cover a PVP game, or one with no mount building, where neither is touched. I still need to confirm that GetPlayer exists on the runtime unit model and what type it returns.